The V201 template-type translator and its V202 counterpart use different names for the same five device template identifiers. V201 uses board-default and custom names such as DataPartitionDefaults and OffAcTorvazoStdCustom1. V202 uses generic TemplateType1 to TemplateType10. Callers that work with both protocol versions have to keep two vocabularies for identical wire values. Both should share one set of meaningful names, with the numeric mapping left unchanged.

Today the V201 translator maps DataPartitionDefaults to 1, EmeaBoardDefaults to 2, AmericaBoardDefaults to 3, JpBoardDefaults to 4 and OffAcTorvazoStdCustom1 to 10. Any other value falls through to the unmapped branch. The reverse switch decodes 1–4 and 10 back to those names and throws CommunicationTranslatorException(NotDefined) for 0, 5–9 and anything above 10. V202 encodes exactly the same numbers under TemplateType1..TemplateType10. The wire contract is identical, so the divergence lives only in the enum member names. Those names describe regional board defaults, and part of OffAcTorvazoStdCustom1 is unclear to me. They don't say what the templates actually are.

I'm renaming the members to CharacteristicValue, Component, Aggregate, Machine and Special, and pointing both translators at them. I'm not adding an alias layer between the versions, because the values are the same and only the labels differ. Every number must stay exactly where it is, including the 4→10 gap and the error for 0 and 5–9. The enum declarations and any other code that uses the old member names will need updating too, and I still need to check those. Tests should pin down the round trip for each of the five values in both translators, plus the failure on 0, 5, 9 and 11.